Several test classes each carry their own private copy of the same helper that writes a blank PNG under the streaming assets. The copies drift apart and clutter the tests. The tests should use one shared version so the setup reads the same everywhere.

MakeUpTests has a private static Png(path, w = 16, h = 16). It combines the path with Application.streamingAssetsPath, creates the directory, and writes the bytes of a new Texture2D encoded as a PNG. DressUpShowTests and HomeMapTests do the same thing inline, and HomeMapTests also keeps its own copies of Ui, Wire, Click and the scene-name getter. I'm moving Png onto the shared static Content class with the same 16×16 defaults. Content already holds the built-in scene and prefab helpers, so this is the natural home, better than a base-class method on GameTest.

In this file I add `using static Content;`, delete the local Png, and leave the call sites unchanged, since the unqualified Png calls now resolve to Content.Png. Objs still calls Content.Ui explicitly, which still works.

The risk is ambiguity. If a leftover local member shares a name with a Content member, the local one silently takes precedence, so I need to check for that. The existing tests that create PNG art should pass unchanged, because the behaviour is identical.